The task identifiers have been renamed: task 0 is now the library task and tasks 1–4 have new short names. The LabVIEW wrapper still uses the old names, so it no longer builds. The per-task program line list must still return five entries, ordered task 0 to 4.

The program line property builds a five-element FilePoint array by indexing basePacket.Tasks with TaskId.Task0 through TaskId.Task4. Those members are being renamed: task 0 becomes TLibrary, matching the example's note that task 0 is the library task, and tasks 1 to 4 become T01 to T04. The old names no longer resolve. The fix is a direct name mapping, with TLibrary at index 0 and T01 to T04 at indices 1 to 4, so the comment "Always five entries, in order of tasks 0 to 4" stays true. I could cast the integers 0 to 4 to TaskId and drop any dependence on the names. But that assumes the underlying values, which I would still need to check, and it reads worse than the named members.

Other uses of the old Task0 to Task4 names elsewhere in the wrapper probably need the same rename, so I should search the project for them. A test should confirm that the array has exactly five entries. It should also check that entry 0 is the library task's ProgramLine and that entry i is task i's ProgramLine for i from 1 to 4.